On the compliance applicability preview page, a platform admin gets only the clients of whatever organization context is current, and jobs it creates are tied to that organization. A platform admin manages no clients of its own. It should see every client, and its jobs should go to the firm that manages each client.

Today the page passes OrgContext.CurrentContext?.OrganizationId straight to CatalogService.GetClientsAsync, and that value is null only when there is no context. When jobs are generated, the same id, or Guid.Empty if there is none, is sent as the partner id. A platform admin has an organization context, so both calls are scoped to that org, which manages no clients. I check OrgContext.HasRole("PLATFORM_ADMIN") first. For the client list I pass null, which already means "no scoping" there. For the partner id I pass Guid.Empty, which the service probably resolves to the client's managing firm. That resolution still needs a look before I rely on it. This mirrors the role check used on the storage settings and client pages and keeps the existing no-context fallback.

Tests should pin down three things. An admin gets the unscoped client list. A non-admin still gets its own org's clients. An admin's generated jobs carry Guid.Empty as the partner id.